Creating a WaveFileWriter with a bare file name such as "aufnahme.wav", with no directory part, fails with "Der angeforderte Pfad existiert nicht!", even though the current directory obviously exists. Such names should be accepted and the file written to the current directory. Writing to paths whose drive cannot be queried, such as network shares, should also not fail. Those files should just fall back to the smaller size limit instead of crashing the recording.

The constructor checks Directory.Exists(Path.GetDirectoryName(FileName)). For a bare name, GetDirectoryName gives an empty string, and Directory.Exists of that is false, so the constructor throws for a perfectly valid relative name. Resolving the name with Path.GetFullPath first gives the real parent directory, which is the current directory for a bare name, while absolute paths behave as before. Later, when maxAudioFrames is worked out, the code already uses GetFullPath and GetPathRoot and builds a DriveInfo from the root to read DriveFormat. For a root that DriveInfo cannot handle, like a network path, that construction or the DriveFormat read probably throws. Since writing still works there, I would rather catch the exception and leave fileSystem empty. An empty name misses the NTFS, FAT32, exFAT and UDF comparison, so it falls into the else branch and uses the smaller int.MaxValue bound. That is the cautious choice when the file system is unknown. I will add that case to the comment about the limits.

A test should build the writer with just Path.GetFileName of the usual temp file, close it, check that the file in the current directory is 82 bytes long (the header-only size for that format), and then delete it. The existing BadArguments test should still see the exception for a missing directory, because GetFullPath leaves that parent unchanged. I cannot easily test a network share, so the try/catch fallback stays covered only by reading the code.